The game is gaining side stories: Jumbo and Tiny waiting outside the shop, a new NPC Baobao who splits her day between the yard and the beach and gives a wind bell, and a beach drone. The existing test that checks NPCs stand where their schedule says, and that a talk whose conditions fail is not offered, is built on Jumbo's shop/beach timetable. With Jumbo now tied to the shop story, that test needs to stay meaningful and pass at any time of day.

The test now picks "Shop" before noon and "Beach" after as Jumbo's location. It marks the beach opening as done so that the opening does not place NPCs by itself, then checks that "npc Jumbo" is missing from the other subscene and present in the expected one. Next it taps Jumbo there and expects no talking. A second game with the tea event set, plus the beach opening, has to show Jumbo's line 这里的风好舒服。 With the shop side story, Jumbo probably waits at the shop more than the old timetable said, so his clock-based split is no longer a clean schedule check. Baobao has spots in the yard and on the beach and a standing animation in the assigner, so she is the natural NPC for the schedule half. I keep the same before-noon cut-off, using "Yard" and "Beach".

The talk-condition half does not depend on the time of day, so I move it to the shop. The test still taps Jumbo with the tea event unset and expects no "talking", and with the tea event set it expects his bubble text. The afterTea game no longer needs the beach opening marked, because it never goes to the beach. One thing still needs a look: I should check that the GooGoo story does not take over Jumbo's tap in these setups. The GooGoo test reaches that story only after entering the shop a second time, while here the shop is entered once, so the plain tea-gated chat should be what shows.